Every test class that needs a DataSet of test tables has to build one itself. The company bridge tests keep a private copy of that helper, and the new motor policy bridge tests need the same thing. Checking more than one column of a result also takes several separate calls glued together with spaces. I want the shared test store to provide both: a way to build a DataSet from tables, and a way to read several columns in one call. Existing single-column calls must keep their current output.

Today `Store` can insert a row (`Add`) and build a `DataTable` from anonymous objects (`Table`). Its `Column` takes one column name and returns that column's values joined by commas. There is no shared way to wrap tables in a `DataSet`, so `CompanyBridgeTests` carries its own private `Set`. The motor policy tests need `DataSet`s for `SaveMOtorPolicyDetails`, so I am moving `Set` onto `Store` as a static that adds the given tables with `Tables.AddRange` and returns the set. I will drop the private copy in `CompanyBridgeTests`.

For `Column` I am changing the single name to `params string[] names`, rather than adding a second method. Existing one-name callers compile unchanged and get exactly the same comma-joined string. With several names, each column's values are joined by commas and the columns are separated by spaces. A table with no rows gives empty segments.

The tests now call `Table`, `Set` and `Column` without the `Store.` prefix. That probably relies on a global or static using set up elsewhere, and I need to confirm it. I am also dropping the explicit `System`, `System.Data`, `System.Linq` and `Bralerio.Shared.VMGold.NL` usings, even though the file still uses `IDisposable`, `DataTable` and LINQ. That only builds if those namespaces come from global usings, so I must check the project. I am also shortening the method doc comments to plain line comments.

A test should pin down three things. `Set` exposes its tables by name. One-name `Column` output is unchanged. Two names give something like "a,b c,d".